The UI test that starts the program and clicks "Beenden" in the menu with xdotool is flaky. After the click position is worked out on the UI thread, the external program is started and clicked from the test thread. While that runs, another test can open its own main window with the same title. xdotool may then raise and click that window instead of the newly started program, so the program never exits and the test fails or hangs for up to 40 seconds. The test should be reliable no matter which other tests run alongside it.

Right now `Beenden_schliesst_das_Programm` uses `Ui.Run` only to read the bounds of `BeendenToolStripMenuItem1`, turn its centre into a point relative to the window, and call `Ui.Neustart()`. After `Ui.Run` returns, everything else happens on the calling thread. That covers taking the list of existing "Prozent- und Zinsrechnung" windows in `Vorher`, starting `WindowsApplication1.exe` under mono, and clicking with xdotool in a loop that runs until the process exits or 40 seconds pass. The result is carried out of the lambda through the captured `Stelle` variable.

The weak point is the window between `Vorher` being taken and the loop that keeps searching for windows with that title. Any window that turns up in that time and was not in `Vorher` gets clicked. If another test calls `Ui.Hauptfenster()` on the shared window thread while this test is still clicking, its form carries the same title and xdotool treats it as a target. The click then lands on the wrong form, and the spawned program may never receive its "Beenden" click.

My fix is to run the whole sequence inside the same `Ui.Run` lambda. Other tests reach their forms through `Ui`, and `Ui.Run` probably executes on a single shared window thread, so as long as this lambda is running no other test can open a main window there. `Stelle` becomes a local inside the lambda and the captured outer variable goes away. I prefer this over filtering windows by the child process's PID, because xdotool's search by title matches what the test already does, and the comment says the program's window can be recreated during startup, which makes tracking a single window id fragile anyway.

There is a catch. Blocking the window thread for up to 40 seconds means that thread cannot pump messages for its own forms during that time. That should be fine, because the window this test clicks belongs to a separate mono process, and `Ui.Neustart()` has already been called before blocking. I still need to check whether `Ui.Run` has its own timeout shorter than 40 seconds, and whether it passes exceptions from the lambda back to the test, since the asserts now throw on the window thread. The `Finally` that kills a process still running moves inside the lambda along with everything else.

The test should still pin down two things: after the clicks the process has exited, and its exit code is 0. No other files should need to change, provided `Ui.Run` really serializes access for all the other UI tests.